When a stored procedure's schema is read, its command, with cloned parameters, stays as the shared data adapter's select command. Later calls that reuse that command then send stale procedure parameters. After the fill, that command should no longer carry them, even when the fill throws.

Right now the code builds a command `c` for the procedure, sets its connection, and assigns it to `_dataAdapter.SelectCommand`. It then calls `_dataAdapter.Fill(dt)` to run the procedure, and the rows are later dropped by a Clone. The existing comment already warns that later code reading `_dataAdapter.SelectCommand` sees this procedure command until something else replaces it. Those later users get the procedure's cloned parameters along with it, so they may send parameters they never asked for. I can't yet say which callers are affected, so those paths still need a look.

I could restore the previous select command, but other code may rely on the command staying in place, as the comment describes. Clearing `c.Parameters` after the fill is narrower. Putting it in a finally block means it also runs when the procedure fails partway through. The code after the fill only reads `c.CommandText`, so clearing the parameters doesn't affect the table-name step. A test should check that `SelectCommand.Parameters` is empty after this runs, both after a successful fill and after a throwing one.